In the touch panel of the main form, the family/subcategory item buttons show the record's "descripcion" text. They should show its "Nombre físico" value instead. Separately, the shared utilities object the rest of the form relies on never gets set when the form opens, and it should be.

When frmPrincipal opens, it creates _cnn and _util, a Utilidades1Net built from the connection, disk, processor and CR settings. It never gives that instance to objUtilidades, so any code that goes through objUtilidades probably finds Nothing, or an object built some other way. The simplest fix is to point objUtilidades at the same _util right after it is built. Building a second instance would risk two copies holding different connection state. I still need to check where objUtilidades is declared and used, so I know it isn't reassigned somewhere else first.

In the panel-building loop, each PanelTactil2017.ObjetoPanel takes Valor from tablasubca("Id") and TextoLabel from tablasubca("descripcion"). The label should show the "Nombre físico" column instead. I need to confirm the query behind tablasubca actually returns a column with exactly that name, including the accent. A test should check that the buttons show that value. It should also cover what happens when the value is null, because assigning a DBNull to TextoLabel would probably throw.